When a user-defined indicator block is opened for editing, its code and methods are added after whatever text the code and method editors already hold, so old and new text run together. Opening a block should show exactly that block's code and methods.

Right now SetBlocks loads a UserIndicator's Code into CodeBox with AppendText, and it appends Methods into Function1Box only when Methods is not null. Any text left in the editors stays, and the loaded text is tacked on after it. The doc comment even says so. If the form is reused, or the editors start with default text, the result is a mixed-up script. Opening a block twice would probably double it. The fix is to assign the Text property instead of appending. For Methods I want null to clear the editor, not leave stale text behind, so I assign Methods ?? "".

I'm not keeping the append-and-clear-first approach. A plain assignment says what is meant. The comment also has to change to say the editors' text is replaced. Other behaviour in SetBlocks, such as setting the name and leaving the editors alone for non-user indicators, stays as it is. A test should put text in both editors, load a UserIndicator with null Methods, and check that CodeBox equals Code exactly and Function1Box is empty.